The subtitle edit views track which subtitle line the pointer is over, using a field called `temSubtitleInfo`, and their focus-loss handlers call the line being left `temp`. Neither name says what it holds. That makes the delayed focus-loss check, which decides whether to end editing and send or save changes, hard to follow and easy to get wrong. The fix is to give the field and the local clear, role-describing names, applied the same way in every view that uses this hover-and-focus pattern. Behaviour must not change.

Each of these views keeps a private field that `txtSubtitle_MouseEnter` sets to the hovered text box's `SubtitleInfo` and that `txtInputSubtitle_MouseLeave` clears to null. `txtInput_LostFocus` takes the `SubtitleInfo` of the box that lost focus into a local and waits 100 ms on a background task. It then goes back through the Dispatcher and compares that local with the field. In two views, editing ends when nothing is hovered, or when the hovered line is neither this line nor its paired original or translation, checked through `OtherSubtitleInfo` in both directions. In the third view, editing ends and `SaveCurrentSubtitles` runs whenever the hovered line is not the same line. The logic is sound, but the names `temSubtitleInfo` and `temp` hide it. One reads like a temporary value and the other says nothing at all.

I will rename the field to `hoveredSubtitleInfo` and the local to `subtitleInfo` in all three views, and update the comments and doc comments that mention the old field name. I am doing a pure rename and not reworking the handlers, so the change stays easy to review and carries no risk to the timing-based focus logic. The field is private and the event handler names stay as they are, so the markup wiring should not need to change. I will still search the project for any remaining uses of the old name. In one view the condition tests the field for null twice. The repeat has no effect, and I will leave the condition's logic exactly as it is.

No new test is strictly needed, but any existing coverage should still pass. In the two views that check the paired line, leaving a box while hovering its paired box keeps the edit state. Leaving while hovering nothing, or an unrelated line, clears it and sends or saves the changes.